Engine errors only fail a stage test when that test ends with its own explicit check on `Engine.Errors`. Tests that forget the check pass even when the engine logged errors. Every game test should fail on unexpected engine errors without each one having to remember the check.

Right now several tests in `StageTests` walk a stage through to the next scene and then end with `Assert.Empty(Engine.Errors)`. The check is copy-pasted, and only the tests that remember it are covered. Any other test that triggers a script or engine error still passes, because nothing else looks at the collected errors. Adding the assertion to every test would keep this fragile, since the next new test could easily leave it out.

The better place is the shared `GameTest` base, probably in its teardown, so every test checks `Engine.Errors` when it finishes. Once that is in place, these per-test assertions are redundant, so I drop them to avoid checking twice. Other test files may have the same trailing assert and should be cleaned up the same way. I also need to look for tests that expect errors on purpose. Those need a way to clear or accept the errors before teardown, or they will start failing. A test should confirm that a run which logs an engine error fails even though it never asserts on errors itself, and that the stage tests here still pass without their explicit checks.